Across the business-layer implementation classes, the local variable that holds the data-access object is named `objobjDAL` everywhere, whatever entity it serves. In the equipment-reading manager the name turns up in about eight methods. It tells a reader nothing about which DAL is in use, and the doubled prefix reads like a typo. Each of these locals should have a name that says what it is, such as the equipment-reading DAL or the error-reading DAL. That makes the methods easier to scan and review. Behaviour must stay exactly as it is.

Almost every method in the equipment-reading business class starts by creating an `EquipmentReadingObjectDAL` and holding it in a local typed as `IEquipmentReadingManagementDAL` and named `objobjDAL`. The method then uses that local for its data calls inside a try block. UpdateMany calls `UpdateMany(objs)`. The bulk create path calls `GetMany(nReqCtx)` to load existing readings and then `CreateMany(objs, isFromRestore, isFromSync)`. The others call `Create(obj)`, `GetMany(rctx)`, `GetAll()`, `GetEntityFromDB(objs)` and `Delete(obj)`. Each method creates its own instance, and the local never leaves the method.

The name carries no meaning. Sibling classes use the same `objobjDAL` for an `IErrorReadingDAL`, an `IEquipmentManagementDAL` and an `IRawQueryRunnerDAL`, so the name gives no clue which store a method touches. The bulk create method makes this worse: it queries the DAL for readings and then writes through it, and a reader has to scroll up to the declaration to see what the local is. The doubled "obj" prefix probably goes back to an older naming habit, but I can't tell from the code.

I plan to rename the local in each method to `equipmentReadingDAL`. It names the entity and keeps the DAL suffix, which matches the class and interface names. I considered dropping the local and calling `new EquipmentReadingObjectDAL()` inline. I also considered moving it to a field or injecting it. Either of those would change when and how often the DAL is constructed, and that is more than this task asks for. A pure rename keeps one instance per method call, created before the try block, exactly as now. I'm also leaving the other Hungarian-style names alone, such as `lobjs`, `lobj`, `objApiResult` and `objValidationResult`. Renaming those in the same pass would spread the change across every line and hide the one thing that actually changes.

The rename covers the declaration and every use in each method. I need to check for places where a second variable named `equipmentReadingDAL` already exists and would clash or shadow it. I also need to check that no comment or string quotes the old name. The parameters already in use, `objs`, `nReqCtx` and `rctx`, don't conflict with the new name. Delete catches its exception without a variable, so nothing there can clash either.

The same cleanup belongs in the sibling implementation classes, and each one gets a name for its own entity. The error-reading manager gets `errorReadingDAL`. The equipment manager gets `equipmentDAL`. The raw query runner gets `rawQueryDAL`, which describes the query role and is shorter than the class name. I should search the rest of the BL project for any remaining `objobjDAL` so no class keeps the old name.

No test should need to change, because nothing observable changes: the same DAL methods are called with the same arguments, and the same results are wrapped through `ApiResultHelper.GetResult`. Existing tests should still cover each path. Create and CreateMany should return the DAL's entities when validation passes and a failed result when it doesn't. UpdateMany should return true on success. GetMany and GetAll should pass the DAL's output through. Delete should keep its current handling when the DAL throws. A clean build plus those tests is enough to confirm that the rename missed no reference.